Text drawn by the control sometimes picks up wrapping, trimming or alignment settings it never asked for. One row, title or header that sets NoWrap or ellipsis trimming can leak those settings into text drawn later, even in other controls, because the format object it changes is the process-wide default. Some paint paths also never release their format object, or release it only when text is drawn. Each paint call should use its own settings, leave the shared default untouched, and always release what it allocates.

Right now the row painter, the print-title painter and the header painter each start from StringFormat.GenericDefault and then change its FormatFlags and Trimming in place. A comment in the row painter says GenericDefault hands back a new object on each call, so changes stay local to that row. That comment is wrong. The default is shared by the whole process, so a NoWrap flag or EllipsisCharacter trimming set for one header lives on into the next caller. That explains why text elsewhere wraps or trims in ways its own code never requested.

The cleanest fix is to give each painter its own copy built from the default, with new StringFormat(StringFormat.GenericDefault), and dispose it once the text is drawn. I could instead save the flags and put them back after drawing, but that still mutates shared state during the paint and misses any property nobody thought to restore. A private copy also makes the existing Dispose calls correct. Today the header painter disposes the shared object, which is worse than a leak.

Disposal needs attention in each path. In the row painter I dispose just before GP.Restore. In the title painter I dispose right after the foreground draw, before the border code. In the header painter Dispose currently sits inside the branch that draws text, so a header with no text leaks the object. I'll move it after that branch so every path releases it. I should still check these methods for early returns that would skip the Dispose. The same pattern appears in the other list, tree and grid painters, so each of them gets the same copy-and-dispose change. I also need to fix the misleading comment so nobody brings the old assumption back.

A test should draw a header or row that sets NoWrap and ellipsis trimming, then confirm that StringFormat.GenericDefault still has its original FormatFlags and Trimming. A second test should paint two items with different settings, one after the other, and check that the second one's output is not affected by the first. For the no-text header case, it is enough to check that painting runs without error and leaves the default unchanged.